On the class score chart page, students are sometimes shown another student's mark, or a 0, for a course. This happens when a student has no score row for that course or has more than one. The page should show each student's own ScoreZH for every course, and 0 only when that student has no score for it. The check before building the table should also test the chosen term, not an index nothing sets, so the "select term and class" alert fires when it should.

The loop over courses selects every row in dsx.Tables(Table) for one SkyCID. It then gives student row i of dt the i-th selected row, or "0" once i passes UBound(rows). That is matching by position. It only holds if both queries order by UserID and every student has exactly one score row per course. A missing row shifts every later student onto the wrong mark. An extra row does the same. I could try to enforce the ordering in the SQL, but that still breaks on gaps. So inside the student loop I select on SkyCID and the student's UserID together. I escape quotes in UserID the same way the SkyCID filter already does. If the result is empty the cell gets "0"; otherwise it gets rows(0)'s ScoreZH. A duplicate row for one student then just uses the first match.

The guard tests SortA(3), but the term is stored in SortA(5). From the lines I can see, SortA(3) is never assigned, so the guard should check SortA(5). The ScoreClass page has the same guard and the same positional loop, and it needs the same fix. A test should seed a class where one student lacks a score for a course. It should check that every other student still shows their own mark and that this student shows 0.